This interaction step no longer compiles against the current audio API. Its calls that stop the scissors looping sound (sfxcgxzyi07202) and the guide voice (vxzyi003) pass a named argument, force, that the Stop method on the audio info no longer accepts. The behaviour should stay exactly as it is: when the step finishes, is skipped or the guide hides, those clips must stop at once rather than fade out. That way no sound from this step carries over into the next one.

The step stops the same sound in three places: when the scissors interaction completes, when the drag-based finish path disables events and animation, and at the end of the method that cleans up after play. Each time it calls Audio.Sound.GetInfo on the scissors clip and then Stop(force: true). It also stops the guide voice the same way when it hides the guide. The null-conditional already covers a clip that was never loaded. What is broken is the argument name. The audio info's Stop method now seems to take two flags, and the one these calls mean is probably called immediate, not force. Nearby code calls it as Stop(false, true) and Stop(true, true), which fits that reading.

I could switch to the positional form, Stop(false, true), the way the learn step and SkipLearningCmd do. But that silently picks a value for the first flag. If that flag's default is not false, I would be changing behaviour without meaning to. A named immediate: true keeps the intent clear at the call site and leaves the first parameter at its default. The meaning stays "stop now", which is what the old force argument asked for.

Nothing else in the file needs to move. The DOScale tweens, the _isFinish handling and the notifications stay as they are. I still need to confirm what the other Stop parameter defaults to, so the named call really matches the old behaviour. A test should check two things. After finish, skip or hiding the guide, the scissors sound and the guide voice report that they are no longer playing straight away, not after a fade. And calling Stop on a clip that is not loaded still does nothing.